After a card is played and the hand is redrawn, pressing the play button again still plays whatever card now sits in the old selected slot, or slot 0 when nothing was ever clicked. The play button should play nothing until the player actually picks a card, so a stray or double press does not spend a card the player never chose.

Right now BoomCardGameMgr keeps the selected slot in `index`, which starts at 0 and is never cleared. UpdateSelfCard hides the cards and refills the slots from 0, but the old `index` survives. So after a rebuild, play_btn still reads `selfcard[index]` and plays whichever card has moved into that slot. I'll make -1 mean "nothing selected". It is the starting value, UpdateSelfCard resets to it, and play_btn breaks out early when `index < 0`. I could guard only in play_btn, but then the stale slot would still count as selected. Resetting in the one place the hand gets rebuilt removes the stale state at its source. It also covers the case where the hand shrinks and the old slot points at a hidden card.

Any other reader of `index` needs a look, because a -1 there would index out of range. For the test, after a type-0 card is played and the game isn't over, I press play_btn again with nothing selected, then draw. The check is that no RtPlayCard appears in the logs between the mark and the next RtDrawCard.